The scanner tests repeat the same setup in more than one place. Each test file opens the Scan form on its own, filling in the property id "P-42", the login name "tester" and the password "secret" as Login would. One file also has its own routine that checks whether a saved TIFF has any dark marks on it. When the way Login hands these values to Scan changes, every copy has to be found and fixed. I want one shared way for tests to open Scan and to check a saved image for ink, with the tests asserting exactly what they assert today.

Right now this test class has a private OpenScan(string propid) that creates a Scan, sets lblpropid, lblloginname and lblpassword, calls Show and returns the form. Four tests call it, always with "P-42". Another test file has its own parameterless OpenScan with the same body hard-coded to "P-42". That one then pumps until lblsnno reads "290". This class also has a private HasDarkPixels that opens a Bitmap and walks every pixel. It returns true as soon as one pixel has GetBrightness() below 0.5. The tests use it on 0001_front.tif, 0001_back.tif and 0002_back.tif to check that the image and the endorsement text were written.

The problem is plain duplication. The "open Scan as Login does" steps live in two files, and the values have to agree, because the first test asserts that the posted check row contains "tester" and "P-42". The parameter on the local OpenScan is never used with any other value, so it adds nothing. The image check is generic and other tests will probably want it.

I'll put both into TestSupport, which already holds the shared helpers these tests use: Setup, AddDocument, Pump and Hopper. ShowScan will take no arguments and set the same three labels to the same values before showing the form. HasInk will take a file path and keep the same rule, any pixel with brightness under 0.5, so no test becomes stricter or looser. I could keep a propid parameter in case a test needs another property, but no caller does, so I'd rather not add it. Either test that does need one can set the label itself before the form probes the scanner.

The other file's OpenScan keeps its own pump on lblsnno being "290" and only swaps its body for TestSupport.ShowScan(). That wait belongs to what those tests need, not to opening the form, so it stays there. In this class the four call sites become TestSupport.ShowScan(). The three image asserts call TestSupport.HasInk. The private OpenScan and HasDarkPixels go away. Status stays, because it is tied to this class's use of statusStrip1. With Bitmap no longer used here, the System.Drawing using can be dropped. TestSupport will need it instead, which probably means checking that the test project already references System.Drawing there.

There are a few details to keep. The Bitmap must stay in a using block, so the TIFF is not held open after the check. A later cleanup of server.Folder would otherwise fail. The early return on the first dark pixel should also stay, so checking large scans does not get slower. ShowScan must set the labels before Show, as the old code did, because Scan probably reads them while it starts up and probes the device. Setting them afterwards could race with the status and serial number logic the tests wait on.

No new test is needed. The existing tests are the check. The first one still has to see "P-42" and "tester" in server.Checks[0] and find ink on the front and both back images. The others have to keep reaching "Please Clear Track" and the expected check counts. If ShowScan dropped or changed the property id or login name label, that row assertion would fail. If HasInk changed its threshold, the endorsement asserts would show it.